Under Mono, the mobile setting form's value grid can show the wrong setting's values. This happens when the setting list becomes empty or gets its first row, because the value list is not re-pointed then. The value grid should always follow the focused setting, including with an empty table.

Today mobile_setting_valueBindingSource is rebound only from mobile_settingBindingSource's CurrentChanged handler. On Mono, a list that becomes empty or gets its first row reports this through PositionChanged alone. So the handler never runs in those cases, and the value grid keeps a stale list or stays unbound. I could try to force a CurrentChanged from the code that adds or deletes rows, but that would miss changes made through the navigator. Instead I'll subscribe the same handler to PositionChanged in the designer setup. The handler is cheap and idempotent, so running it twice on .NET is harmless.

Because PositionChanged can fire before a row is current, the handler must treat Position < 0 as "no setting" and fall back to the typeof(mobile_setting_value) data source rather than trust Current. The reader and read point binding sources in the read point configuration form have the same pattern and need the same fix. A test should start from an empty table, add the first parent row with +, and check that the child grid binds to it. It should also check that a new parent with no children leaves the grandchild grid empty.